On the contract tendering screen, the execution documents tree for a sales contract starts out with no usable child collection. Code or views that add or iterate children before any data arrives can fail. The tree should start out empty but ready to use, like the other model parts.

In this initialization block, each model property gets a fresh instance. ContractExecutionDocuments.Value is set to a new NodeBase of GetExecutionDocumentsBySalesContractUniqueIdentifierQueryResultSetModelValueNode, but nothing else happens to it. Sibling values such as SIIFIntegrationModel and ContractUserApprovalModel are plain models and work as soon as they are constructed. A tree node is different: its child collection is probably not created by the constructor, so later code that adds to or walks the children of the root hits a null. The fix is to call InitializeChildNodes on the new root right after it is constructed, so the tree is a valid, empty tree from the start.

I prefer this to null checks at every point that uses the tree. It keeps the rule in one place, next to the construction. I still need to check that InitializeChildNodes does not add placeholder nodes, and that any later reload that replaces Value also sets up its children. A test should confirm that after initialization the root's children exist and are empty, and that adding a child works.